The conmon model types decode native device-name and instance-id buffers using hard-coded byte limits, 256 and 64, copied by hand. These can drift from the native wrapper's buffer sizes. Every decode should take its read bound from one authoritative definition of those sizes, so the managed and native sides stay in agreement.

Today ConmonSubscriptionChange decodes DeviceName with a bound of 256 and InstanceId with a bound of 64. The bound caps how far NativeStringDecoder.DecodeAnsi reads from each pointer. The same literals appear in the monitoring message, the interface stats and status records, the listener session and the device identity. Identity also uses 17 for ids, and the monitoring payload clamp uses 1448. Each copy is a guess at the native struct layout. If the wrapper resizes a field, some decoders would read past the buffer or cut the string short, and the compiler would not catch it. I plan to point every call at constants on NativeDanteApi, for example DanteWrapperConmonDeviceNameLength and DanteWrapperConmonInstanceIdLength. A local constant in each record would only move the duplication into more places.

In this record, behaviour should stay exactly the same as long as the constants equal the old literals, 256 and 64. That still needs checking against the native header. A test should pin those constant values. It should also decode a full-length buffer with no terminator and confirm the read stops at the limit.